Many source files across the forms and controls projects carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies between modules, and makes future refactoring harder. These leftovers should be cleaned out, with no change in behaviour.

This reports form imports several namespaces it probably doesn't use: Dalratra.Classes.Accounts, StaticClasses.XtraForms and its Inherits sub-namespace, Dalratra.Forms.Reports.Tools, Dalratra.Controls.XtraDesign, Dalratra.Controls.Editor and Dalratra.Controls.Buttons. The other usings stay, including StaticClasses, Ribbon, EnterDataXtra, Inherits, Database, the Functions alias and iGridLib. I want to trim the unused ones here and the same way in the sibling files, so each header lists only what the code actually relies on.

The main risk is an extension method or a type that resolves only through one of these namespaces. A grep won't catch that, so I'll go by compiler/IDE unused-import analysis and then rebuild every affected project. In one sibling file, the XtraControls.ControlsTools import is replaced by DalratraControls.ControlsTools, and that substitution needs its own check. There is no behaviour to test. The check is a clean build with no new errors or ambiguous-reference warnings, plus a quick look that designer-generated partials still compile.